The test cleanup routine closes only the forms listed in Application.OpenForms. When a form is hidden, such as the login after it opens the menu, it survives into the next test and leaks state. Cleanup should dispose every window, hidden ones included, so each test starts clean.

Right now Limpar runs on the UI thread and disposes each form in Application.OpenForms. Then it clears Mensagens and resets Resposta to Yes. A hidden default instance does not appear in OpenForms. The login form hides itself once it has opened the menu, so it is never disposed. My guess is the next test then gets that same stale instance through Telas, with its old field values and state.

I can't find those forms through OpenForms, so I'll reflect over the fields of the Telas object, public and non-public instance fields alike. I'll dispose every field value that is a Form. This way I don't have to name each screen by hand, and new screens are covered automatically. A field can be Nothing, or it can hold a form that is already disposed. The TryCast with the Nothing check handles the first case. Calling Dispose again on a disposed form is harmless, so forms already closed through OpenForms are fine. I still need to check whether the default-instance getter recreates a form once it has been disposed. A test should hide the login, run Limpar, and then check that the login instance is fresh or disposed.